Several view tests are brittle because they assert things the public API does not promise. They require every set-viewpoint call to report true, read the map view's private `_isPaused` field by reflection, expect a scene view to report a completed draw as soon as it is shown, and expect the camera to stay put after `CancelSetViewpointOperations`. Any internal rework can break them while user-visible behaviour stays correct. The tests should instead check what a user can see: the resulting centre, scale, rotation, camera, on-screen positions, draw status and error overlay.

Right now the map view tests wrap each awaited navigation call in `Assert.True`. That covers `SetViewpointAsync`, the `SetViewpointCenterAsync` overloads, `SetViewpointScaleAsync`, `SetViewpointRotationAsync`, `SetBookmarkAsync` and `SetViewpointGeometryAsync`. The scene view test does the same for `SetViewpointCameraAsync` and `SetViewpointAsync`. Every one of these is already followed by a check of the outcome: `Shows(...)`, `Views.AtScreen(...)`, `view.MapRotation`, `view.MapScale`, the camera heading and pitch, or the current viewpoint's extent. So the boolean adds nothing about correctness. It does tie the tests to one rule about when a navigation counts as finished rather than interrupted. I'll just await the calls and let the following checks do the work. Any exception the call throws still fails the test, and the `ThrowsAsync` check for a null viewpoint stays as it is.

The lifecycle test reads `_isPaused` through `Host.Core` before and after `OnResume`. That is a private detail and could be renamed or restructured. The public effects are already asserted around it: the projection error text and its placement over the map, `DrawStatus.InProgress` while paused, and `WaitUntil` for the error to clear once the graphics are cleared and `OnResume` runs. I'll drop both reflection reads and keep those checks.

In the scene test, two more assertions overreach. The first is `DrawStatus.Completed` right after `Shown`, which assumes drawing finishes synchronously before the test goes on. The second expects the camera to be unchanged after `CancelSetViewpointOperations`. By that point the awaited two-second camera move has finished and heading and pitch are already checked, so the camera location after cancelling is not a promise worth pinning. The test then sets a new viewpoint anyway, so nothing later depends on it.

In the map test I'll also drop the two-argument `SetViewpointCenterAsync(40, -3)` step. The three-argument overload and the `MapPoint` overload still cover centring. The `MapPoint` step still confirms that centring keeps the current scale (6e6), which is what the dropped step's `Shows` call also checked. The other test files that call these APIs need the same treatment, and the unshown ones probably do too. I should search for any other `Assert.True(await view.SetViewpoint...` or `Host.Core(view, "_isPaused")` uses.

What the tests should pin down afterwards is the observable result. That means the centre, scale and rotation after each navigation, and exact screen placement of the envelope corners with and without the 50-DIP padding. For pausing, it means the error overlay plus in-progress draw status while paused, and the overlay clearing after resume. For the scene, it means camera heading and pitch after each camera call, and the camera location or the extent after each viewpoint call.